In a race with two human players, the final ranking and the results screen should follow the server's record of who crossed the finish line first. Each client should not decide the order for itself. Today a second human's rank comes from whatever arrives locally, and the multiplayer result pays a rank that the client supplies. The aim is that both humans are ranked and listed in true finish order and each is paid exactly once. That keeps standings and payouts consistent across clients.

The Photon tests already cover a second player joining through PhotonServer and slowing effects, but none of them pins down ranking between two humans. I want a test where bob joins and readies up, and I stop my own movement with Me.StopPlayerMovement. Bob's client then sends an unreliable position report partway down the track, and after a few frames he must still be unranked. A progress report alone must not rank anyone. Only the reliable report past RaceWorld.FinishX should rank him, and then as 1. When I move again with ActivePlayerMovement and cross, I must get rank 2. The settlement panel's active rows must read "bob" then "me". That checks the UI path as well as the rank fields.

On the server side, GetGameResult is probably called without the rank arguments for a race of humans only. The race record ranks the players, and a second call must not pay anyone again. The existing server test changes to match: vee finishes first and is paid 400, wes second at 61 seconds and is paid 300. The screens test now has to call FinishGame before asking for results, because the race record has to exist first. I still need to check that the unreliable send path in PhotonServer really doesn't mark a finish.